After I post a video, my own tile, built from the local recording, sits at the top of today's wall. If I then pull to refresh, the newer videos from others do not come in. Refreshing should fetch videos newer than the newest server video on the wall and show them above the recording.

On pull-to-refresh, when group 0 already has items, the code asks _videoRepo.NewerVideosByVerseIdAndCreatedAt for videos newer than PreviewsGroups[0][0].Model.CreatedAt. It assumes the first item is the newest server video. After a post, though, the top tile is the local recording. That tile probably has no Model, or a Model with no CreatedAt, so the lookup either throws or passes a useless cutoff, and the refresh fails. I plan to use the greatest CreatedAt across group 0 instead, written as Max(vp => vp.Model?.CreatedAt). Max over nullable values skips nulls, so the recording is ignored.

I prefer this over skipping to the second item because it does not depend on where the recording sits. One edge case remains: if group 0 holds only the recording, the cutoff becomes null. I still need to check how the repository handles a null cutoff.

A test should post a video, publish VideoUploadedMessage so the recording lands on top, close the share popup, post a newer video, pull to refresh, and expect the newer video first.